The buy/sell direction field on the order configuration is misspelled as `bySell`. That makes the code that sets it and the code that reads it harder to search and easy to misread. It should be spelled `buySell` consistently everywhere the order's direction is set or read.

The field is a short on OrderConfig, documented as 1 for buy and 2 for sell. In this control it is set from the panel state. States 0, 3 and 4, and state 10 with radPrePayB checked, set it to 1. States 1 and 5, and state 10 with radPrePayS checked, set it to 2. The sell-side path sets it to 2 unconditionally. Any other state leaves it at OrderConfig's starting value. The operator code reads it to fill B_S and O_L, to pick buy or sell wording in the confirmation message, and as an index into Global.BuySellStrArr.

The change is a pure rename. The values, conditions and fallthrough behaviour stay exactly as they are. Renaming the public field breaks every user of it, so I have to update every reference in the same change: the declaration, this control's assignments and the explanatory comment, and the operator's reads and comments. The compiler will catch any `bySell` I miss in code, but not in comments. A test only needs to show that the mapping from state to 1 or 2 is unchanged.